When a ResumeHold request is rejected by the server, for example with PermissionDenied, the agent manager only logs "Pushing last state" and never re-sends the previous agent state. Listeners are left stale. A rejected resume should push the last known state back out, and a test should cover this.

In the ResumeHold callback, a failed result (when !result.Ok) only writes the log line "ResumeHold request failed. Pushing last state". Nothing is actually pushed, so the UI may already show a resumed state and nothing corrects it. The fix is to call PushLastState() right after that log, which makes the code match its message. Other failure paths probably handle this the same way, but they still need a look. Further down in the same file, QueueReasonCodesSet is raised directly, so it throws if nobody subscribed. I'll raise it with ?.Invoke instead, because the test builds an AgentManager with few handlers attached.

The test logs in and wires no-op handlers on the Atlas. It feeds a stream-agent status with logged_in true and waits for a LoggedIn state. Then it calls manager.ResumeHold(), reads the outgoing request id, and answers with a set result that has error_id PermissionDenied. It should pin down that another LoggedIn state arrives on OnStateChanged and that extended.PushingLastState is true, proving the last state was re-emitted.